The log-severity enumeration ERodzajInfo has members written in mixed casing. Most are all-caps (SUCCESS, ERROR, INFO) and one is spelled BlAD. That breaks the usual .NET naming convention for enum members and makes call sites in the Towary and Stany forms and the QuabeLia helpers look inconsistent. The members should use ordinary PascalCase (Success, Error, Info, Blad). Every place that builds a WiadomoscLoga should keep compiling and logging exactly as it does now. Nothing should change in what the user sees or in the saved logs.

Today every WiadomoscLoga is built with a message string and an ERodzajInfo value. In this form, the ERP-to-Shoper and Shoper-to-ERP DoWork methods report a "Rozpoczęto…" start entry with ERodzajInfo.SUCCESS. Their catch blocks turn ex.Message into an ERodzajInfo.ERROR entry. The two RunWorkerCompleted handlers add "ZAKOŃCZONO" as SUCCESS before firing off the unawaited Logs.Zapisz_Prod_* call. The Stany form and the QuabeLia variant and model helpers follow the same pattern, and they also use INFO and the oddly cased BlAD.

The problem is only about naming. The members use mixed casing, and BlAD in particular is unclear: it has a capital A and sits beside an Error member with apparently similar meaning. I want PascalCase throughout, so ERodzajInfo becomes Success, Error, Info and Blad. I am keeping Blad as its own member rather than folding it into Error. Merging them could change how FunkcjeUI.DodajLogListBox or the log writers colour or filter entries, and this change is meant to be a pure rename.

I am doing the rename directly rather than adding [Obsolete] aliases for the old names. Aliases would leave two spellings for the same values, which defeats the goal. A clean rename lets the compiler point out every remaining call site. Where the numeric values are declared, they should stay the same. That matters if anything persists or compares the underlying integers. I still need to check whether the log files or settings store the enum as text. If they do, a textual round-trip with Enum.Parse or ToString would now produce or expect the new names, and old saved logs could fail to parse. Anything that switches on the enum, probably inside DodajLogListBox or the WiadomoscLoga rendering, also needs updating.

Apart from the enum declaration itself, every consumer has to change together. That covers this Towary form, the Stany form, both QuabeLia files, and any other project that references the members. I leave the message strings, the ReportProgress percentages, the exception handling and the unawaited save calls exactly as they are. I also keep the comments that describe that behaviour, since they still hold.

A test should pin down that each renamed member keeps its old underlying value. It should also check that a WiadomoscLoga created with Success, Error, Info and Blad renders in the list box and the saved log the same way the old members did. If the logs are serialised by name, a test should cover reading an entry written with the old spelling. A full solution build is the main check that no reference to SUCCESS, ERROR, INFO or BlAD survives anywhere.